The reporting code does not compile because it reaches the HTML replacement cache through a namespace path that does not resolve to the parser type. Reports that depend on that cache cannot be built. The fix should restore the build without changing how text is cached.

The method in BraveRex.Reporting computes a hash h of the text and checks HTMLParser.ReplacementCash.HasKey(h), returning early on a hit. Otherwise it walks the string with XExtensions.stack, pops the opening position and stores the enclosed substring under h. Both cache calls spell the type as BraveRex.Common.HTMLParser. That qualified name probably fails because the parser is not declared in BraveRex.Common. The same cleanup is removing or redirecting using directives to namespaces that no longer resolve in other files.

Since the code already sits in BraveRex.Reporting, the plain name HTMLParser should bind to the reporting-side type, or to one brought in by the file's usings. I still need to confirm which. I prefer the short name over a new fully qualified path so the file follows wherever the parser lives. Both call sites must change together. The lookup and the store keep the same key and substring bounds. A test should check that the project builds, and that feeding the same text twice adds one cache entry and then returns early.